The drawing tests repeat the same steps, creating a bitmap the size of the control and calling DrawToBitmap, in more than one place. The resize test also forces its first paint by counting LightGray pixels and throwing the count away, which reads as if it checks something when it does not. Rendering a control to a bitmap should be done in one place, and that first paint should state its intent plainly.

Right now CountPixels builds a Bitmap from connector.Width and connector.Height and calls DrawToBitmap over the full rectangle before it loops through the pixels. MovesPinsWithTheOutlinesWhenResizedAfterTheFirstPaint copies those same two lines inline after it sets Width to 400. Before that, the test calls CountPixels(connector, Color.LightGray) only to get a first paint and ignores what comes back. That misleads a reader into looking for an assertion, and it spends a full pixel scan for nothing. I'll pull the render step into a private static helper, Draw, which returns the bitmap. The caller owns the bitmap and disposes it, with using or an explicit Dispose.

CountPixels then wraps Draw(connector) in its using, and the resize test does the same. The warm-up paint becomes Draw(connector).Dispose(), which paints once and frees the bitmap without counting pixels. Keeping the helper's return type as Bitmap, not wrapping it in something that disposes itself, keeps the callers' GetPixel checks unchanged. The size must still be read from the control at the moment Draw is called, so the bitmap matches the control after the resize to 400. Nothing the tests check should change: the assertions at (76, 65) and (275, 65) stay the same. The one thing to confirm is that the tests still pass with exactly the same expectations.